Two input and dialogue bugs need fixing. First, when a mouse gets paired, InputDetector treats it as an Xbox gamepad, so the prompts show Xbox icons while the player is on keyboard and mouse. The mouse should count as keyboard input. Second, when one dialogue replaces another that froze Raccoo, he stays frozen forever and the replaced dialogue's end callback never runs. The replaced dialogue should end cleanly.

In InputDetector, the switch on the paired device falls to a default branch that sets current to xbox for anything it doesn't recognise. A mouse, which pairs alongside the keyboard, falls into that branch and switches the icons to Xbox. I'll keep xbox for an unknown Gamepad and treat any other device as keyboard, also setting inputType to keyboard. The test pairs Keyboard then Mouse and checks that current stays keyboard and inputType is keyboard.

In DialogueManager, StartDialogue stops the running coroutine and unhooks NextAction. The cleanup at the end of ShowDialogue then never runs, so StaticPlayer stays true and onEndCallback is lost. I'll record whether the dialogue froze the player and hold its end callback. On replacement, I'll release the player if needed and invoke that callback. The callback may itself start a dialogue, so I'll loop while co is non-null and clear the state before invoking it. The test starts a freezing dialogue, replaces it with a non-freezing one, taps A, and asserts the callback ran once and the player is no longer in staticState.